The processing parameter bar flushes pending 2.5D object parameter edits into the live model through ModelController before it builds or marks. That flush should go through the 2.5D object parameters property panel instead. This keeps unsaved panel edits reaching the model in the way that panel defines.

In MainWindowProcessingParameterBar there are two flush sites today, and both call ModelController.FlushObject25DParameters. The single-model path first runs Dispatcher.VerifyAccess and then flushes. The bodies path collects the distinct models of the markable bodies and flushes each one. The plan is to point both sites at the static Object25DParametersPropertyPanel.Flush25DParameters in TELVIBEX.Interaction.Editors.Shapes. I use the fully qualified name so that no using directive has to be added. The ModelController entry point probably goes away or becomes obsolete as part of this rework, and other callers still need a look.

The surrounding logic has to stay exactly as it is. That covers the UI-thread check before the flush, and the re-check afterward that refuses to build when the flush swapped the context, document or controller. The new method has to flush per model, like the old one. A test should check that pending 2.5D parameter edits appear in the model before the build starts. It should also check that a flush which replaces the document still makes the caller bail out.